QueryNode cannot have its members spread over more than one source file, so the new Connect-driver data access work has to crowd into a single, already dense class file. QueryNode should accept added members from other files while keeping its current behaviour and interfaces.

QueryNode is declared today as an internal abstract class that derives from ColumnNode and implements ChildNode, ICondition, IAliasable and IComparableValue. It maps the IComparableValue members onto its own helpers, such as GetValueData, PropagateValue and CompareValue. I need to add members alongside the Connect driver's data access. ExpressionGroup is getting the same treatment, and another class now defaults its elementType to typeof(BatchDataAccess). Putting the new code into this file would mix concerns, so I make QueryNode partial and let the new members live in a separate file. A helper class would also work, but it could not reach the private parent field or the node's helpers without extra plumbing.

The base type, the interface list and the IComparableValue mappings stay as they are. Every partial part must agree on accessibility, declaring abstract on any one part makes the whole class abstract, and no part may repeat a conflicting base class. The extra file still has to be written. A test should confirm that comparison and null checks on existing nodes behave as they did before.